The problems tab in the review viewer goes stale. When I move to the next or previous review while that tab is open, it keeps showing the old review's problems instead of those for the review now displayed. After recording results from the viewer and saving, the tab does not show the problem as resolved. The detail viewer also seems to need a switch to its details tab before the detail type appears. Each view should show current data as soon as it appears.

With the problems tab (tabPage5) selected through Rule_swpProblems, the gReviewProblems grid is probably filled only when the tab is switched to. InfoNextButtonClicked and InfoPreviousButtonClicked change the current review, and OnProjRecordResults followed by OnClickRecordCodeViolationSaveAndClose returns to the viewer, but neither path reloads the grid for the active tab. I want navigation and the return from recording to refresh whichever tab is showing. That is better than reloading every tab each time or forcing the user to reselect the tab. The detail viewer has the same cause: ebDetailType only fills once Rule_swpDetails runs, so the initial tab has to load when the applet opens. Then the existing DetailViewerSavesWithTheUpdateRightAndDisablesSaveWithout test can drop its explicit Rule_swpDetails call.

The tests should pin down the exact grid keys after moving forward and back. With admin data for review 2, next with 5 should give 53, 54 and 55, and previous with 2 should give 61. After recording APPRA and saving, the top applet must still be a ProjReviewViewerApplet and the problems grid's Resolution.Code column must read RES. A related staleness shows up in rescheduling: the old day's "review(s) due" line should no longer appear after an item moves. That is worth checking alongside this, since it is probably the same refresh issue.